The access options on a file key go by inconsistent names. This file reads and writes them through GetAccessFlags/SetAccessFlags with an AccessFlags enum, and command bindings use GetAccess/SetAccess. I want a single, clearer naming for the read-only option and the other access options, so callers agree and the code reads plainly. Behaviour must not change.

Today FileAccessHelper checks the key's ReadOnly bit. If it is set, it opens the file with FileAccess.Read and LogWriterMode.None. Otherwise it opens with ReadWrite and an exclusive log writer. When the user answers Yes to the read-only question, the code ORs ReadOnly into the key so that later code treats the file as read-only. The command bindings do the same OR when the read-only checkbox is ticked for each file in a batch. The problem is only naming: the key's accessors are spelled differently from one call site to another. I am settling on GetSettings/SetSettings and an AccessSettings enum that keeps the ReadOnly member.

I am doing a pure rename and not adding a dedicated read-only helper, so that every bitwise check and the read-modify-write stay exactly as they are. Every caller of the old accessors and the old enum needs updating. Some are in files I have not opened yet, so that still needs a search. Tests should confirm that a read-only key still opens with Read and no log writer, and that a Yes answer leaves the ReadOnly bit set on the key.